Clean up the interop wrapper around the native objection object. The calls into Module1 are cluttered with explicit casts that restate types the compiler already knows: on the constructed object pointer, the raw block passed to delete, and the integer results of the Aktenzeichen-type and Zahlungsaufschub getters. The noise makes the unsafe code harder to review. Behaviour must stay exactly the same.

This wrapper builds a TeEinspruch in a raw block. It casts the result of Module1.ConstructTeEinspruch to TeEinspruch*, and in the catch block it casts pNew to void* before calling Module1.delete with sizeof(TeEinspruch) and rethrowing. The getters GetAktenzeichentyp and GetAussetzungVollziehung are each wrapped in an (int) cast before being clamped by the check that resets values above 2 to 0. If those signatures already return TeEinspruch* and int, and delete takes a pointer that pNew converts to implicitly, then the casts do nothing. I'm dropping them to match the same cleanup in the neighbouring files: redundant IDisposable, XName, Stream and pointer casts.

The risk is a signature that differs from what I expect. If ConstructTeEinspruch returns void*, or a getter returns an enum or uint, removing the cast breaks the build rather than changing behaviour. So the compiler is the check, and I should confirm the Module1 declarations before relying on it. The free-on-throw path and the clamp to 0..2 stay as they are. A test should pin that out-of-range getter values still come back as 0.